In RemoveRedundantVertices, the local list that collects the surviving vertices is named just "list". That says nothing about its role, so the method is harder to read. It should be named for what it holds, the points kept after collinear vertices are dropped. Behaviour must stay exactly as it is.

RemoveRedundantVertices walks Points with the previous and next neighbour of each vertex. For each one it builds two vectors and adds the current point to a new list only when IsParallelTo with the 1e-6 tolerance returns 0, meaning the point is not collinear. At the end it assigns that list to Points. The collector is called "list", which forces the reader to work out its meaning from the loop body. I'm renaming it keptPoints so the final assignment reads plainly as replacing the points with the kept ones. This is part of a wider pass of clearer names in the project.

I am keeping the build-a-new-list approach rather than removing points in place. The existing comment explains why: every neighbour test must read the original points. Only the identifier changes. The tolerance, the condition and the final assignment stay exactly as they are, so no new test is needed. Existing coverage of collinear removal should still pass unchanged.